The painting code for this control casts values to float where the compiler already converts them implicitly. This happens for the font size and for the text coordinates passed to DrawString. The extra casts add clutter and make the drawing logic harder to read. They should go without changing anything that is drawn, in line with a similar cleanup elsewhere in the project.

The paint handler builds a bold GenericSansSerif font from `this.fontSize` with an explicit `(float)` cast. It then draws `actionText` with a white halo by offsetting `pnt` by ±1 in both directions, and draws it again in black on top. Each coordinate is wrapped in `(float)` casts around parenthesised integer sums. The Font constructor and the DrawString x/y overload both take float parameters. Whether `fontSize` and `pnt` are integral or already float, the compiler widens them, so the casts do nothing. I still want to check the declared type of `fontSize` before dropping its cast. For the coordinates, `(pnt.X + i) + 3` and `pnt.X + i + 3` group the same way, so the sum is computed identically before conversion.

I am not reworking the halo loop or caching the font, because the goal is purely cosmetic. The same kind of redundant-cast cleanup probably runs through other files. Any check here is visual: the label must render at the same position and size, and the halo must look the same as before.